The items data-access class still lives in the WelmeVex namespace, and its error handlers call TELBEVIO_Notifications.Message.Show. Other parts of the application now refer to the models as POSSPRO_Models and to the notifications as POSSPRO_Notifications. Because of this split, code that depends on the items model no longer lines up with the rest of the solution. This class, and its sibling RestoreSales, should sit in POSSPRO_Models and report errors through POSSPRO_Notifications. Nothing else should change: the error text, the logging and the fallback return values stay exactly as they are today.

This static class reads and writes the items table. Every method has the same catch block. It calls Log.LogError(ex), then shows a dialog through TELBEVIO_Notifications.Message.Show with the exception text, a caption of "TELBEVIO ERROR - " followed by the current method name, an OK button and a Hand icon. After that it returns a neutral value such as 0, string.Empty, new Item(), an empty dictionary or false. The class is declared in namespace WelmeVex.

The trouble is the naming. Forms such as the gasoline pump screen and the snack sales customer display are moving to using POSSPRO_Models, to static imports like POSSPRO_Models.GasolineItems, and to POSSPRO_Notifications.Message.Show. This file declares WelmeVex and points at TELBEVIO_Notifications, so its types won't resolve where those callers expect them. Its own notification calls will break once the notifications type only exists under the new name.

I'll do a straight rename. The namespace declaration becomes POSSPRO_Models. Every TELBEVIO_Notifications.Message.Show becomes POSSPRO_Notifications.Message.Show, and every other argument stays as it is. I could add using aliases, or keep WelmeVex and add forwarding types, but that leaves two names for one thing and hides the rename. The callers already use fully qualified POSSPRO_ names, so matching them directly is cleaner. I also considered moving the repeated catch body into a helper. It is tempting, but it is a behaviour-neutral refactor that doesn't belong in a rename, so I'll leave it.

Some things stay deliberately the same. The caption string keeps the literal "TELBEVIO ERROR - " prefix, because changing user-visible text is a separate decision. The arguments stay (null owner, OK, Hand, "OK", three empty strings, true), and so do the `?.Name` null-conditional, the return values and the finally blocks. One catch block, around line 775, returns nothing after showing the message, so I must keep that shape and not add a return. The `using LorroNia;` import stays, because Log is still referenced through it.

Other files have to move together. RestoreSales gets the same namespace and notification rename, and its calls keep their shorter Show overload with MessageBoxImage.Error. Every form that used TELBEVIO_Models or the static imports of TELBEVIO_Notifications.Message needs its using directives switched. That includes qualified calls like TELBEVIO_Models.GasolinePumps.LoadRecordById. I still need to check that the POSSPRO_Notifications assembly or project reference exists and exposes Message.Show with both overload shapes. I also need to search the whole solution for leftover WelmeVex, TELBEVIO_Models and TELBEVIO_Notifications references, including XAML xmlns mappings and any reflection-based type lookups by string.

For verification, the build itself is the main check, because a missed reference fails to compile. Beyond that, a test should call one of the item queries against a database that forces an exception. It should confirm the method still returns its neutral value, for example 0 or an empty dictionary, and that the error is still logged. It should also assert that the types resolve as POSSPRO_Models, and that the dialog caption still starts with "TELBEVIO ERROR - ".